This class is cluttered with wrapper calls and casts that make simple lines hard to read. Almost every place that gets an application object, a UOM key or a late-bound out argument wraps it in an extra runtime helper call. The check that loads a new app also carries casts on its result and on the default units. I want these spots cut down to the plain expressions so the code says what it does. Behaviour must stay the same: the same objects come back from the app accessors, and SetAspenAppContext copy-back still fills both fields.

Right now each accessor (Hetran, Teams, Metals, Aerotran, Tasc, Acol) returns RuntimeHelpers.GetObjectValue(GetApp(name)). The method that falls back to FileNew does the same on both calls to GetApp. The UOM lookup passes RuntimeHelpers.GetObjectValue(key) into mService.GetUomString. The SetAspenAppContext late call handles its copy-back the same way for both argArgs slots. GetObjectValue only does something when its argument is a boxed value type: it hands back a fresh boxed copy. For a reference it returns the same reference unchanged. That is the pattern for passing object values around, but nothing here relies on the copy.

The values here are application handles from GetApp, a key handed straight on to the service, and the late-bound context arguments. Those are probably all reference objects or immutable values. If so, the copy is never seen, and dropping the wrapper changes nothing. The one case where it could matter is a mutable boxed struct that is changed through one reference and read through another. I still want a quick look at what GetApp and GetUomString actually return and accept, to be sure no mutable struct passes through. For the second copy-back slot the value goes straight into Conversions.ChangeType to string. That takes an object and converts it, so the wrapper adds nothing there.

The FileNew-style check compares (object)mService.LoadNewApp(...) to null and passes (int)mService.DefaultUnits. The cast to object before the null test is only there for reference comparison. A direct != null on the result reads more clearly, assuming LoadNewApp returns a reference type or object. I need to confirm it does not return a type with its own equality operator that would change what != null means. The (int) on DefaultUnits is the riskier cast to drop. If LoadNewApp's parameter is int and DefaultUnits is an enum, removing the cast breaks the build, because enums do not convert to int implicitly. So before I drop it I check the parameter type against DefaultUnits. The cast only goes if they already line up or an overload takes the enum.

I am choosing to drop the wrappers rather than swap them for some other form of copying. With reference semantics there is nothing to copy, and keeping a no-op around only suggests to readers that a copy matters. After this, RuntimeHelpers may have no other users in the file. If so, its using directive can go, but I need to check the rest of the file first.

A test should pin down that each named accessor returns the same instance GetApp gives for that name, and null once mService.IsDestroyed is set. Another should check that the new-app check still returns true only when AppName is non-empty and LoadNewApp gives a non-null result. A third should check that SetAspenAppContext copy-back still sets objAspenApp and fNameAspenApp when the copy-back flags are set.